Compacting the database has no test. Nothing shows that it really reclaims the space left by deleted records, or that the records still in use survive it. The tests in this file also need to follow the features that remain. The backup-restore test and the "don't show again" info-message test cover more cases than we still mean to promise. Each test should check only behaviour we commit to. And one test should show that after many large events are deleted, compaction makes the database file clearly smaller and leaves the remaining event intact.

Right now the restore test writes two bad backups into the backup folder: a text file that is not a database, and a zero-length file. It loops over both and checks three things each time. Restore returns a non-null error, the connection stays open, and the event count equals the count before. After that it checks that the fourth field of every log line starts with "Échec". The info-message test also loops, over both "HideDataBaseLocationInfoMsg" and "HideDataBaseBackupInfoMsg". Then it opens both DataBaseLocationInfoMsg and DataBaseBackupInfoMsg under a timer that would catch any modal window. At the end it resets the backup flag to show that EnterProperties' switch brings the message back.

I am trimming the suite to what we still commit to, and this file follows the same scope as the other test files. The restore test keeps only the text file. That case alone still covers the guarantee that matters: a file that is not a database is refused, and the open database and its events stay as they were. The log assertion stays the same. The info-message test works on the location message only, held in a single constant Name. The final reset and check then use that same Name instead of the backup flag. This keeps the whole cycle in one place: not hidden, closed without the box ticked and still not hidden, closed with it ticked and the registry value true, no modal window shown, then made visible again. I am not keeping a loop over one element, because inline asserts give clearer failure lines.

The gap I am filling is compaction. DB.Tools.CompactSQLiteDataBase exists, but no test shows it does anything. The new test starts from a fresh database and saves a user file named "Compactage". It adds one event, "Gardé", from 8:00 to 9:00 today. It then adds 200 events, each with a 2000-character title, and deletes them all. I collect the ids with ToList before deleting so the adds finish first and the deletes run over a fixed list. That leaves about 400 KB of freed pages in the file. I read the file length at Location.DataBasePath(), call CompactSQLiteDataBase(false), and read the length again.

For the size assertion I require the file to shrink by more than 100000 bytes, not merely to shrink. A drop of a few bytes could come from page rounding, so a plain "smaller" test would prove little. A threshold of a quarter of the freed title data leaves room for page overhead and indexes, yet fails at once if the vacuum does nothing. I still need to confirm what the false argument does. I believe it is the quiet form that shows no dialog, and a test must not open one.

The second assertion reads the kept event back through SmartOrg.Agenda.Get and checks that its Title is still "Gardé". An accented title also checks that the text survives the rebuild without damage, not only that the row exists. It also guards against a compaction that works by dropping or truncating tables. Another edge case is whether the connection is still usable after compaction. Reading back through Agenda.Get needs a working connection, so that assertion covers it.

The tests for the category colour, the week navigation buttons, the licence check and scanner acquisition change in other files, along with Category.GetColor and the DrawHelper summary. Those are separate. Here I only need to make sure that nothing in this file still calls DataBaseBackupInfoMsg or depends on the empty-file restore path.